GetChildrensOperSistema, which should return the 'sys' child menu items that an operator can access under a given parent access entry for a given system, does not run at all. The database rejects the query it builds, so callers get an error instead of the operator's submenu for that system. It should return those children, restricted to the requested system, in the operator's configured order. The columns should be the same ones selected today.

The method builds one SQL string. It joins operadores_vw to an access source, then to menu_sistemas_vw, and filters by parent access id, operator id, tipo='sys' and id_sistemas. The join brings in the base table operadores_acessos. But the ON clause, the select list (ordem), the join to menu_sistemas_vw, the where clause (id_operadores_acessos_pai) and the order by all refer to operadores_acessos_vw. No table or alias with that name is in the FROM clause, so the database rejects every reference to it. The fix is to join operadores_acessos_vw itself, which matches what the rest of the statement already expects.

Once the view is actually joined, the bare id_sistemas in the select list and in the filter are probably ambiguous. The id_sistemas filter should restrict the menu item's system, so I qualify both as menu_sistemas_vw.id_sistemas, the same way the neighbouring columns are already qualified. I keep the selected columns and their order as they are. The comment says this query selects no id_operadores_acessos column, and callers probably read the DataTable by column name. The other unqualified columns (descricao, funcao, tipo, imagem) may also clash if the views share names, so that still needs a look against the view definitions.

A test against a seeded database should check three things for an operator with access rows under a parent. The query must execute. It must return only tipo 'sys' rows whose menu_sistemas_vw.id_sistemas equals id_programas. The rows must come back sorted by operadores_acessos_vw.ordem.